The dashboard item collection's indexer throws a null reference error if it is read or written before the inner item list has been created. Out-of-range access is already tolerated, so an empty, uninitialised collection should behave the same way: reads return null and writes are ignored, with no crash.

Both accessors of the indexer check the index against Items.Count directly. Until the inner Items list has been created, that reference is null, so even a simple bounds check throws. The doc comment admits this and tells callers to make sure the list exists first. That puts the burden on every caller. The collection's own Count property sits alongside, and I expect it to report zero when Items is null, though I still need to confirm that. Routing both bounds checks through Count makes an uninitialised collection look like an empty one. Any index then fails the range check, and the existing out-of-range path applies.

I prefer this to creating the list inside the indexer. A read should not allocate, and it keeps a single place that knows how to handle a null list. I also want the doc comment to describe the new behaviour. Tests should show that on a fresh collection the getter returns null and the setter neither throws nor adds an item. They should also show that in-range reads and writes on a populated collection behave exactly as before, including at index 0 and Count minus one.